A trader module add-on keeps its keys in a dictionary by key number, and on the XML wire they travel as an array. Reading that array back fails outright when two entries share a key number, so a whole trader detail cannot be loaded or copied because of one repeated key. Reading should accept such data, with the last entry for a number kept. The add-on should also store its keys the same way its parent extern system now stores add-ons, since deep copies of a trader detail go through the XML form.

Today `TraderModuleAddOn.KeyDefinitions` is an auto-property marked `XmlIgnore`, and `KeyDefinitionsArray` bridges it for XML. The getter returns null when the dictionary is null or empty and otherwise copies the values out. The setter always builds a new dictionary and fills it with `Add(key.Key, key)`, which throws on a repeated key number. That is the failure. Switching to the indexer, `this.keyDefinitions[key.Key] = key`, makes the last entry win, which is the tolerant behaviour I want.

The extern-system class is being changed to back `AddOns` with a `[NonSerialized]` field, next to its existing `externSystemTranslation`, and the add-on should match. I'll give `KeyDefinitions` an explicit `[NonSerialized]` field `keyDefinitions` and have the bridge read and write the field directly. That means only the array form carries the keys, and `TraderDetail.Clone` now copies through `XmlClone`, which relies on that. One consequence needs a look: binary serialization of an add-on will no longer carry its keys. I'd check that nothing still relies on that. I'm also dropping the `System.ComponentModel` and `System.Xml.Serialization` usings in favour of fully qualified attribute names. That only changes how the attributes are written, and the comment now says how the add-on controls use the dictionary.

Edge cases stay as they are: a null array on read gives an empty dictionary, not null, and an empty dictionary is written as null. So an empty add-on reads back as null, not empty, because the null array is left out of the XML and the setter is never called. A test should XML round-trip an add-on with several keys and compare them. It should check that an array with a repeated key number no longer throws and keeps the later entry. It should also check the null and empty cases, and that `TraderDetail.Clone` keeps add-on keys intact.